After copying salary capture data from a previous period, saving writes every row under whatever salary component is currently picked in the combo box, not the component each row was copied for. The screen also doesn't treat the copied data as unsaved work. Copied rows should keep their own component, and the screen should know there are pending changes.

At the moment the save loop reads the component from cmbSalComp.SelectedValue for each grid row. It uses that value both to look up an existing SalaryCapture for the period and employee and as the component it writes. After a copy, the grid rows can belong to a component that differs from the current combo selection, or the user may change the combo before saving. When that happens, records are matched and stored against the wrong component. Each grid item already carries its own compid, so I'll read emp.compid per row instead of trusting the UI. I'm keeping cmblocation as it is.

The copy path enables btnSave and btnReset but never sets UnsavedChanges, so anything that checks that flag probably won't warn before discarding copied data. I'll set it to true when the copy succeeds. The deductions screen needs the same pair of fixes. A test should copy data, change the component combo, save, and then check that the stored ComponentId matches the copied rows and that the unsaved flag was raised.